The private field that holds the location of the encrypted history archive under roaming AppData has a name that reads like a password ("Pass") rather than a path. It sits right next to code that sets the archive's password, so it is easy to misread. Please give it a name that matches what it holds. Nothing should change for users: existing history archives must still be found and read as before.

Today `KeyFilePass` is a private readonly string built by combining the ApplicationData folder, `App.SystemName` and "keydata". The save routine uses it four times. It writes the joined record list to `KeyFilePass + ".tmp"`, adds that file to a WinZipAes256 `ZipFile`, saves the archive to `KeyFilePass`, and then deletes the ".tmp" file. The load routine checks `File.Exists(KeyFilePass)` and opens it with `ZipFile.Read`. In both places the same blocks also assign `Password = hash`. A field ending in "Pass" beside that line suggests it holds a credential, when it is only a file path.

I will rename it to `KeyFilePath` and update every use in the save and load code. It is a pure rename. The combined path string stays exactly the same, and so do the ".tmp" suffix, the "keydata" name and the order of write, save and delete. I considered tidying the on-disk name as well, but that would stop existing archives from being found. Only the identifier changes.

The field is private, so only code in this class can reference it. I still need to search the project for other parts of the class, or any other mention of `KeyFilePass`, so the build does not break on a leftover name. A round-trip test should save a set of records and load them back, expecting the same list. It should also confirm that the archive is written to the same path under AppData as before, and that a missing file still produces an empty list rather than null.